The CD burn page gets several things wrong. Selecting a destination by name from code leaves the tree without a real selection. A burn with verification announces success even when verification failed. Saving the burn log over an existing, longer file leaves that file's old tail after the new text. I want selection by name to pick the matching destination node and a failed verified burn to report failure. Saving the log should replace the file and close it cleanly even on error. Tests should cover each of these, plus a folder too big to burn.

Today `SelectDestination` on `frmBurn` assigns `tvDestinations.SelectedNode` a brand-new `TreeNode` built from the text. That node does not belong to the tree, so nothing the user would see gets selected, and anything that reads the selected node's children finds nothing there. The existing CdBank test gets around this by digging into the TreeView and picking the node itself. Once selection by name walks `tvDestinations.Nodes` and picks the node whose text matches, the test should call `page.SelectDestination(destination)` like any other caller. It should then still see image index 0 on the first child of the selected node.

`BurnComplete` ignores `status` whenever `pbVerifyData` is set. It always shows "Burn with verify written data complete successfuly." I am changing it to show that message only when status is 0, and otherwise to show "Burn complete fail!" with an error icon. In both cases the save-log button and the CD mark layout still appear, because a failed verification is exactly when someone wants the log. To exercise this, the new test first deletes the oversized run. It then places a plain file named "Small" under the drive's run folder where a folder is expected, so the verify step finds the written data wrong.

`bSaveLog_Click` opens the file with `FileMode.OpenOrCreate`. That does not truncate, so a shorter log written over a longer file leaves the old bytes at the end. I am switching to `FileMode.Create` and wrapping `SetLogFileText` and `EnterArrToLogFile` in try/finally so the writer and stream are closed even if writing throws. The test fills the target with 100000 'x' characters and answers the save dialog through the FileDialog's private combo box and button. It also answers Yes to the overwrite prompt. It should then assert that the file contains "found bad files" and no run of "xxx".

The same test covers the size guard. It builds a run holding a 700 MB sparse file next to a small run, with verification off, and clicks burn. Burning should stay enabled and the progress display should stay hidden, meaning nothing started. I still need to check that the form exposes those two states for the test to read. The test checks the first recorder and leaves the others unchecked.

The existing test also reads CdsNames too loosely. It splits the whole trimmed text on spaces and takes the second token, which only works while the file has a single record. I will take the last line as the record and read both the date prefix and the mark from it. Before running the Find checks, the test prepends a line reading "0" to CdsNames. That shows searching still finds "CD #" plus the mark when the file starts with a line that is not a full record. I should confirm the find code copes with that line rather than assume it does.

The edge cases to keep in mind are these. A name that matches no node should leave the selection untouched rather than clear it. Verification status and the message must agree in both directions. An overwrite has to leave no stale bytes. The oversized folder should be refused without a message box, since the test expects none at that point. It only queues an answer before the second burn.